New panels keep having to pass the standard panel radius explicitly just to get the normal framed look, for example the full-screen alert box and other new screens. Calling the plate and frame helpers with no radius should give the standard panel appearance, so callers don't repeat the constant.

Right now Plate(int radius) and ApplyFrame(Image, int radius) both require a radius. The common case is PanelRadius. ApplyFrame treats that exact value specially: it tries the bronze skin first and only falls back to the generated plate and rim child if BronzePanel fails. Every caller that wants the normal panel look has to spell out RanUiSkin.PanelRadius, and the new alert box does exactly that. I want the standard look to be the default.

Making PanelRadius the default parameter value is the smallest fix. It is a compile-time constant, so it can be a default argument. Existing calls that pass a radius keep their behaviour. An overload would work just as well but means more methods to read. I leave Rim alone because a rim is only drawn alongside a non-bronze plate. A test should check that ApplyFrame(image) behaves the same as ApplyFrame(image, PanelRadius), including trying the bronze skin, and that Plate() returns the same cached sprite as Plate(PanelRadius).